The appointment editor's two tab toggle buttons are named PopupReminderButton and ReminderToggleButton. In fact they switch between the scheduling panel and the main panel, and they have nothing to do with reminders. The names mislead anyone reading or testing the form, and they are easy to mix up with the real reminder controls. The buttons should carry names that match their role, and behaviour should stay the same.

In FrmEditAppointment, ReminderToggleButton's CheckedChanged runs MainTabChanged, which brings m_pnlMain to the front. PopupReminderButton runs SchedulingTabChanged, which refreshes the schedule preview and brings m_pnlScheduling forward. So the first is the main tab and the second is the scheduling tab. The "reminder" names clash with the real reminder controls (popupReminderCheck, popupReminderCombo, EmailReminderEnabled), so I'll rename them mainTabButton and schedulingTabButton. The existing camelCase fields like deleteButton and calendarButton set the naming pattern.

This is a pure rename. Every reference has to move together: the field declarations, the SetReadOnly exemption list, the Checked initialisation, the event wiring, both tab handlers with their detach and reattach guard, the details-toggle fallback, the location shift in the layout code, and the localized text assignments. The tests reach the controls by string through CalendarHost.Field and Click, so the compiler won't catch a stale name there. The test strings "PopupReminderButton" and "ReminderToggleButton" must become "schedulingTabButton" and "mainTabButton", or those tests will fail at runtime. The tests should still show that clicking the scheduling tab leaves the main tab unchecked.